The helper that builds grid column definitions from custom-field definitions is hard to read. Every filter on the tab pages and on each of the seven control kinds wraps its lambda in an explicit delegate cast. Every call that derives a column name, alias or field name casts the control to IFieldControlInfo first. This noise hides the actual logic of each builder and makes the methods harder to review and change. The code should read cleanly, with no redundant casts. The columns, SQL fragments and join conditions it produces must stay exactly the same.

GetCustomColumns walks the tab pages that ControlInfoHelper.ShouldDisplay accepts. For each tab it fetches the descendants once. It then filters them seven times with OfType for editors, references, resources, e-mails, images, attachments and file links, keeping only those with VisibleOnGrid set that ShouldDisplay also accepts. Each match goes to a dedicated CreateCustomColumnFrom… method. Those builders compute a custom column name, a column alias and a field name through GetCustomColumnName, GetColumnAlias and GetFieldNameFromControlName. Every one of those calls casts the control to IFieldControlInfo, and every Where predicate is wrapped in a Func<T, bool> cast.

None of these casts do anything. Each Where is called on an IEnumerable of a concrete type with an explicit type argument. A one-parameter lambda there can only bind to the Func<T, bool> overload, because the indexed overload takes two parameters. The delegate cast only repeats what the compiler already infers. Likewise, the control types passed to the name helpers are probably already IFieldControlInfo implementations, so the conversion is implicit. The same builders already call GetJoinTableName, GetSqlType and GetEditorQueryColumn with the bare info, so the uncast style is already there next to the cast one.

I'll drop the casts and change nothing else. I considered folding the seven near-identical loops into a single generic pass, since the shape of the code suggests it. That would change structure and order of evaluation in a method whose output order matters for grid columns. It is also a bigger review than the goal here, which is readability with identical behaviour. The join table names, query column expressions and the escaping of info.Name in each join condition stay exactly as they are.

One point needs a real check before I remove the interface casts. An explicit cast can select an overload that an implicit argument would not. If GetCustomColumnName, GetColumnAlias or GetFieldNameFromControlName has an overload taking EditorInfo, ReferenceInfo or another concrete type, removing the cast would silently rebind the call to that overload. I need to look at the helper's overload set and confirm each of these methods has a single IFieldControlInfo signature. Another risk is a type that implements the interface only through a runtime check and not statically. In that case the explicit cast compiled, but the implicit conversion will not. The compiler would flag that rather than let it slip through. The name helpers are also where the upper-cased naming happens, so binding must not change for any of the seven kinds.

No callers need updating. Only method bodies change, and every public signature stays as it is. The comments about descendant fetching and upper-cased naming remain accurate, since the logic they describe is untouched.

A test should pin the exact output of GetCustomColumns for a definition containing at least one visible-on-grid control of each of the seven kinds. It should also include a nested control, and a control that either ShouldDisplay or VisibleOnGrid rejects. It should assert Name, Caption, SqlType, QueryColumn, QueryTableName, QueryJoinCondition and ColumnStyle for each produced column, plus the order of the list. A separate reference with ReferenceTarget.Flaga should confirm the GUID_Flagi branch still differs from the wartosc_id branch. Capturing this output before the cleanup and comparing it afterwards gives direct evidence that only readability changed.